Several scripts use cryptic abbreviated local names that make the code hard to read. In the editor camera these are `drs` for the collected automatic drivers and `tgtOff` for the target offset, which appears in two places. Related UI and stereoscopic-vision scripts have the same problem with names like `temp`, `si`, `oldText`, `fLayer` and a capitalised `Plane` parameter. I want these locals renamed to descriptive words so the camera-follow and driver-collection logic reads plainly. Behaviour must stay exactly the same.

In `EditorCamera`, `Awake` finds every `AutomaticDriver` once, stores the result in an array called `drs`, and adds each transform to `drivers`. Two follow paths build a world-space offset with `TransformDirection(offset)` into a local named `tgtOff`. Each path then lerps the camera position toward the target position plus that offset, using a factor of 3 or 2 times `fixedDeltaTime`. One path works on `t` and the other on `target`. The abbreviations save a few characters but make a reader stop and decode them, especially next to the existing comment about closing part of the gap each step.

I am renaming `drs` to `automaticDrivers` and `tgtOff` to `targetOffset`. Each name is scoped to its own block, so using the same name in both follow paths causes no shadowing or conflict. I am not restructuring the lerp, even though both paths duplicate it and the `(target != null)` check inside the `target` branch is redundant. Pulling that into a helper is tempting, but it goes beyond a naming pass and could hide a behaviour change in a change that should be purely cosmetic. The existing comments stay as they are. That includes the note that drivers spawned later are never cycled, which remains true.

The same pass covers the other scripts. There, `temp`/`si` become `entry`/`item`, `oldText` becomes `oldTarget`, and `fLayer` becomes `flareLayer`. Parameters `text` and `Plane` become `texture` and `plane`. Parameter names might matter if anything passes them by name, so I should check callers, though a quick search for named arguments is probably enough. No test can observe the change beyond compilation. What matters is that the project still builds and the camera follows, lerps and cycles drivers exactly as before.